The exporter's fields and parameters carry names that don't match what they hold. The per-run message log is called `outputArchive` and appended to through `PatchWith`. The exclusion list is called `includedPaths`, and the SVN connection settings have generic names. Anyone reading the progress form or the exporter is misled about what the code does. The names should say what each thing is. Behaviour must stay the same.

In the progress form, `Job.outputArchive` is reset when a run starts. It is locked and extended in `Job_MessagesChanged`, and its last message is read to fill the text block. The object is really a running log of this run's progress messages, not an archive being produced. `PatchWith` likewise hides the fact that it only appends a message. In `VssExporter` I am renaming the field to `progressLog`, and the same rename covers the other misleading names there and in `SvnWorkingCopy` and `VersionExporter`. The exclusion list becomes `excludedPaths`, the handlers become `_notificationHandler` and `ssDb_Exception`, and the constructor parameters get real names. Because this is a rename, every reference in this form follows it: the reset, the lock target, the append call and the `GetLastMessage` read.

The ArchiveWriter method should probably be renamed to `Append`, and its other callers still need checking. The lock should keep the same object, so any other code that serializes on this log still excludes these adds. A test should show that a run still clears the log, appends each message in order, and shows the latest one in the status text.